Two problems show up when a player's boat stops or is tied by a rope. After the boat comes to rest, the physics state it sends when the server asks for a sync still carries the last non-zero velocity, so the server keeps treating a stopped boat as moving. Also, a rope with no pull that another ship attaches to a still boat can throw the boat off its position. A stopped boat should report no velocity, and a slack rope should leave a still boat where it is.

In PlayerBoat the outgoing physics message is reused. Before each send, the optional flags such as angular_velocitySpecified, input_latencySpecified and throttleSpecified are cleared, and only the non-zero values set them again. The velocity field has no flag and is not cleared, so once the boat stops it keeps whatever velocity it last sent. My fix is to set m_msg.velocity to null before the fields are filled, so an absent velocity reads as zero. I prefer this to always writing a zero vector because it matches how the other optional fields behave. I still need to check that the server side treats a missing velocity as zero.

InterpolateRopeVelocity computes its factor as vec.magnitude / to.magnitude. When the rope velocity is zero and the boat is still, that is 0/0. The comment says Clamp01 then turns this into 0 and keeps `from`. I doubt that. Clamp01 probably lets NaN through, since both of its comparisons fail, and the NaN then spreads into the boat's velocity and position. That fits a slack rope moving a still boat. I will guard the zero case and treat it as the largest difference, so the factor becomes 1 - resistance and the velocity blends toward zero. I will rewrite the comment to say so.

The tests should pin both behaviours down. In the sailing test, the server listens for the PhysUpdate that SendPhysicsUpdate(true) produces. While sailing, its velocity should have a magnitude above 1. After the throttle is cut and the boat has stopped, Canonical.Velocity should be zero and the answer's velocity should be null. In the battle test, the server sends a NewRope to our ship from another ship, with HP as the masses and no pull, over 30 frames. The boat's Canonical.Position must stay within 0.1 of where it started, checked every step for 1.5 seconds. A NaN position fails that check too.